Two string routines misscore certain inputs. g_simil lets a substring that occurs twice in one string but once in the other count twice, so the score comes out too high. GenerateSoundEx mishandles the letter after an H, so "Ashley" does not give A240.

The g_simil routine finds the longest common run, here ABCD, and then compares what lies to its left and to its right. In "xyzABCDqxyz" against "ABCDxyz", the single "xyz" of the second string sits on its right side. The first string has an "xyz" on both sides. Probably the routine lets the one "xyz" pair with both copies, so the match is counted twice. It should count once: on the left, as a crossed match. The score should then stay below 100. I will pin 69.44 to two decimals next to the existing simil_mean checks.

For SoundEx, H and W must not act as separators between letters. The letter after them should be coded normally. I expect the current handling goes wrong right after the H, which probably drops or miscodes the L in "Ashley". Once the H and W handling is fixed, a test should expect "A240" with padding on. The existing cases, Pfister as P236 and Lee as L000 or L, must still pass.